The organisation type cache in the SimpleCRM organisation business entities is hard to read because its names were evidently carried over from a country cache. The backing list is called `_countries`, and the loop variable over `CROrganisationType` rows is called `country`, even though neither has anything to do with countries. Anyone maintaining or debugging the load and cache logic has to translate these names in their head, and that makes mistakes more likely. The wanted outcome is that the names in this class describe what they actually hold. Its behaviour, public members, caching and reload rules should stay exactly the same.

Right now the class keeps two static caches: a list named `_countries` and a dictionary `_organisationTypeDictionary`, plus `_lastCacheUpdate`. `LoadOrganisationTypes` reloads when the timestamp is more than a minute old or when the list is empty. The reload clears both collections, queries `CROrganisationType`, and builds an `OrganisationType` from each row, which the loop calls `country`. It then adds each one to the list and to the dictionary. The list property calls the loader and returns `_countries` itself. The logic is correct, but the names come from a country cache and are misleading. A reader seeing `_countries` next to `_organisationTypeDictionary` could fairly wonder whether two different things are cached.

I'll rename the field to `_organisationTypes` so it sits alongside the dictionary's name. I'll rename the loop variable to `row`, since it is a raw database entity and not the business object; `organisationType` would clash in meaning with `newOrganisationType`. I'm keeping the change to renames only. The comments point out real quirks, such as the caches being cleared before the query, `Dictionary.Add` throwing on duplicate IDs and leaving a partial cache, and an empty list forcing a reload every time. Those are behaviour changes and belong in a separate piece of work, not mixed into a naming cleanup.

The field is private and static, so every reference should be inside this class: the declaration, the count check, the clear, the add, and the property getter. I need to catch all of them, or the build breaks. The property still returns the same list instance, so callers that keep the reference still see it cleared and refilled, just as the summary comment says. `RelationType` has the same loop with a `country` variable, and I'll rename that to `row` as well. The FiAccount type cache has a dictionary named `_fiAccountDictionary` that really holds account types, so it gets the matching fix to `_fiAccountTypeDictionary`.

Because nothing about behaviour changes, a test only needs to pin down what should stay the same. The list should contain one entry per table row, in database order. Lookup by ID should return the same instance that appears in the list. Repeated calls within a minute should return the same list object. If existing tests already cover this, a clean build and a passing run are enough.